When creating a new entry from the log, the edit card sometimes comes up laid out wrong, with the Save button clipped or pushed outside its panels so users can't see or reach it. The form should appear whole, with Save fully visible, every time it opens.

The test already opens the LogEditView from the log, clicks m_createBtn, checks that m_mobileTB is prefilled, types a name and presses m_saveBtn. PerformClick works whether or not the button is clipped, though, so nothing catches a card whose layout never settled. The designer-generated InitializeComponent ends with ResumeLayout(false) on m_messagePanel, m_buttonPanel and the form, and it never calls PerformLayout. So docking and anchoring probably aren't applied when the card first shows, and the Save button can end up outside its parent panels. I'll add this.PerformLayout() after the last ResumeLayout, which is the usual designer pattern, and avoid hand-positioning controls.

In the test, I'll find m_saveBtn and walk up its parents until I reach the card. At each panel I'll assert that the panel's client area, in screen coordinates, contains the button's screen rectangle. Checking every ancestor matters, because a clip at any nested panel hides the button.